In the block that fills in a DTO's unit from its inventory, the common-service variable is called just `s`. That name says nothing about what it holds, which makes the code harder to follow. It should get a descriptive name. Behaviour must not change.

When `dto.IdInventory` is set, this block gets an `IPBCCommon` from `ServiceFactory.getService` and keeps it in a local called `s`. It then calls `GetPieceUnitByInventory` with the inventory id as a string, stores the result in `dto.Unit`, and copies `dto.Unit.ID` into `dto.IdUnit`. The single-letter name makes the reader look back at the `getService` call to learn what `s` is. A name like `pbcCommonService` says it at the call site.

I am keeping this to a pure rename of the local. Two behaviours stay as they are: a null from `GetPieceUnitByInventory` is dereferenced at once, and any separately chosen `IdUnit` is overwritten. The existing comments already point these out, and changing either one is a separate decision. The variable is local and used only here, so nothing else needs updating. No new test is needed, since unit resolution for an inventory should behave the same as before.